The message overlay's bottom spacer is named `PerchGrid`, and it is unclear what that name means. Readers cannot tell its purpose. It should have a name that says it is a placeholder area beneath the message text, so the sizing code is easier to follow and maintain. Nothing visible should change.

The message window covers the main window's bounds and places its text at the bottom, above a grid called `PerchGrid`. The width-based branches set that grid's height and `MessageTextBlock.FontSize` together: 140 and 32 above 3800, 80 and 18 above 1440 up to 3800, and 50 and 12 from above 0 up to 1400. "Perch" says nothing about the grid's role, which is to reserve space under the message. I will rename it to `PlaceholderGrid` in the code-behind and in the comment that describes the layout. This fits the wider naming pass, which also replaces `boundsF` with `virtualScreen` in the magnifier code.

The element's `x:Name` in the window's XAML has to change in the same step, or the generated field will not exist and the build will break. I also need to search for any other reference to the old name. The threshold values stay as they are. Widths between 1400 and 1440 still match no branch, and that gap needs its own separate look. To verify, I will build the project and check that windows wider than 3800, between 1440 and 3800, and up to 1400 still get the same grid heights and font sizes as before.